The VIP purchase test only covers the VIP button on the gun-select screen. The VIP offer that the hub shows once per launch, after the sign-in panel is closed straight away, has its own buy button and no test. We need coverage that buying from that offer grants the VIP rewards and closes the offer.

Today `VipBoughtOnceGrantsTwoGuns` calls `Hub()` and clicks `SelectGunPanel/vipGetBtn` twice. The first click has no successful charge, so `IsVip` stays 0 and no `AwardPagePanel` opens. The second click has `GMGSDK.ChargeResultForTest` set to true and should open the award panel with `VIPOj` active, hide `vipGetBtn` and set `Achievement14` to 1. The once-per-launch offer under `SelectGunPanel/VIPPanel` is never reached. `Hub()` probably does not leave that offer showing, so I won't reuse it. Instead I'll drive the launch by hand: `Play.Start()`, click `PanelMain/startBtn`, then close the sign-in at once with `SevenDaySignInPagePanel/backBtn`. The offer probably appears after a short delay, so I'll wait `Host.Seconds(0.5f)` before clicking `VIPPanel/buy`.

The assertions for both purchase attempts stay as they are, but both clicks now go through the offer's buy button. The test should also pin down that `VIPPanel` itself is inactive after a successful purchase, alongside the existing check that `vipGetBtn` is hidden. That way a purchase from the popup can't leave the offer on screen. No other code needs to change.